Under Mono on Linux, the window helpers fail. Flashing a window, showing or hiding a form, and moving, resizing or raising it all call user32 entry points that Mono's user32 does not provide, so each call throws and the client breaks. These helpers need to work on Mono too. Where the call can be done with plain WinForms it should be. Flashing, which has no taskbar button on Mono, should quietly do nothing.

Today FlashWindowHelper, ShowWindowHelper and SetWindowPosHelper pass straight through to the P/Invoke declarations for FlashWindow, ShowWindow and SetWindowPos. On Windows that works. On Mono the user32 shim has none of these exports, so the first call throws EntryPointNotFoundException and takes the caller with it. I want to keep the native path as the first try and catch only that exception, rather than checking the platform up front. That way Windows behaviour stays exactly the same, and any other failure still surfaces.

In the fallback, FlashWindow just returns false, since there is nothing to flash. For ShowWindow I map the command onto Control.FromHandle(hwnd).Visible: 0 (SW_HIDE) hides, and every other value shows. That drops the finer distinctions between restore, minimize and no-activate, which is acceptable here. For SetWindowPos I cast the control to Form and call SetBounds with X, Y, cx and cy. If the insert-after handle is SWP_HWND_TOPMOST I set TopMost, and if it is 1 I call SendToBack. The uFlags are ignored, so a caller that passes NOMOVE or NOSIZE with zeros would get the form resized to those values. That needs a look at the call sites. Control.FromHandle returns null for a handle that is not a managed control, and the Form cast assumes a form, so a test should cover the callers that really pass a form handle. It should also check that hide and show and topmost come out right under Mono.